The attribute lookups in the JSON serializer's property loop are hard to read. One uses a temporary object with a null check and explicit cast, and another uses an unclear name like `_p`. Tidy this so the code is easier to maintain, without changing the serialized output.

Right now the loop fetches the JsonIfAttribute into an object `_v`, then checks it for null and casts it into `jif`. That is a long way to write a safe cast. The `as` operator gives the same result: it returns null when the attribute is missing, and a typed reference otherwise. Since GetCustomAttribute is asked for that exact type, the result can only be null or a JsonIfAttribute. The JsonPropertyAttribute lookup already uses `as`, but its variable is named `_p`. I'll rename it to `jsonProperty` so it says what it holds. I'll leave `jif` as it is, since it is already used on the next line.

Behaviour stays identical. The JsonIgnore skip, the `jif == null || jif.IsValid(value)` condition, the name fallback to property.Name, and the first-letter lowercasing are all untouched. The empty-name throw noted in the comment also stays as it is; it is outside this cleanup. No other code should need to change. Existing serialization tests should still pass unchanged, and I don't think new tests are needed.